Several local variables in the IFC importer have throwaway names: `test`, `tmp`, `name2`, `z`, `pt`, `b`, `ObjectName` and `set`. In the point-group, block-creation, surface and product-import code, a reader has to trace each one's use to learn what it holds. One of them, `z`, looks like a coordinate but is really a count of converted items. These should be renamed to describe what they hold. The import behaviour must not change in any way, so the code reads clearly to whoever maintains it next.

In the import factory, the point-group builder puts a StandardPointGroupQuery in a variable named `test`. The block builder holds the cached block lookup in `tmp`. When the block name is taken, it tries suffixed names in `name2`. It counts converted items in `z`, and the block is stored and returned only when `z > 0`; otherwise it is erased and yields ObjectId.Null. `z` is the worst of these because it reads as a coordinate in geometry code. The surface importer uses `pt` for the predefined type and `b` for the created flag from `dict.CreateOrFind`. The product importer has a PascalCase local `ObjectName` that holds `product.ObjectType`. The layer lookup calls a single representation item `set`.

I'll rename each one to what it holds: `query`, `existingBlockId`, `candidateName`, `convertedItems`, `predefinedType`, `created`, `objectType` and `item`. Renaming `pt` to `predefinedType` also stops it sharing a name with the later `Point3d pt` inside the polygon loop, which made the code harder to read. I'm deliberately not restructuring anything. That means I leave alone the `string.Compare` calls, the suffix loop for block names and the `Where(...).FirstOrDefault()` chain, so the change stays purely a renaming and is easy to review.

Every use of each variable has to move with it. For `convertedItems`, that means both the increment in the else branch and the `> 0` check that decides whether the block is cached. For `candidateName`, it covers the first assignment, the loop condition, the reassignment inside the loop and the final copy into `name`. All of these are locals, so nothing outside the methods changes. Since behaviour should be identical, I don't need a new test. If any test exists, it should still show three things: a map with no convertible items gives ObjectId.Null and is not cached, a name clash produces `name_1`, `name_2` and so on, and TERRAIN is matched case-insensitively.